The tap command, given "Component.Method", always picks the first active component of that type. When several objects share a component, as with the dungeon pins on the map, there is no way to press a particular one. Callers need a way to name which object's component to invoke, such as one specific dungeon pin. The plain "Component.Method" form must keep working exactly as it does now.

Right now Tap splits the target at the last dot into a type name and a method name. It then calls FindType and takes the first component from Engine.Components<Component>() that is an instance of that type. When many instances share a type, like the dungeon pins on the map, which one you get depends on enumeration order, so a script cannot aim at a particular pin. I'll accept an optional "Object/" prefix. The type name is whatever sits between the first slash and the last dot, and the scope is whatever comes before the slash. With no slash, slash is -1, so Substring(slash + 1, dot - slash - 1) gives back the old type name unchanged.

A component matches the scope when some transform on the path from it up to the root has that name. Walking up the parents means the component can sit on the named object or anywhere under it, which fits how NGUI buttons often have the component on a child. Matching only the exact object would be stricter, but it breaks those nested layouts. Object names probably aren't unique, so the first match still wins. Names containing a slash would confuse the IndexOf split, but I'm leaving that alone. Tests should cover three things: the unscoped form still resolves, a scoped form picks the pin with that name over an earlier sibling, and a scope that matches nothing returns "nothing on screen has …".